In the phy_gao_054 experiment, the step prompts for steps 2 and 3 show raw localization keys instead of readable text. Step 3 also shows step 2's description message. Players should see the properly translated title and message for each step.

Right now StartStep2 and StartStep3 pass literal key strings such as "gao_scenestep_phy_gao_054_2" directly to TiShiCtrl.instance.BuZhouMess. So the prompt displays the key itself unless BuZhouMess resolves it, and from the symptom it probably doesn't. StartStep3 also reuses "gao_scenestepmess_phy_gao_054_2" as its message key, a copy-paste slip that shows step 2's message on step 3. I'll look up both strings through Lab3D.languagesDic at the call site and fix step 3 to use the _3 message key.

I'm choosing the call-site lookup rather than changing BuZhouMess, because BuZhouMess probably has other callers that already pass translated text. It's worth checking that StartStep1 and any other steps in this class already do the same lookup, to keep things consistent. One edge case: indexing languagesDic throws if a key is missing. So I need to confirm that the _3 message key exists in the language data. A test should check that each step shows its own translated title and message.